In the activity tab list, the `GameObject` created for a new tab when the pool runs out is named `obj`. The name says nothing about what the object is, and the same kind of vague name is spread across the activity modules. I want it to say the object is a tab so the creation path reads clearly. Behaviour must stay exactly as it is.

When there is no reusable tab item, the code calls NGUITools.AddChild on _tabeGrid with _tabItemPrefab and puts the result in a local named `obj`. It then looks for a HotfixItem on that object and adds one if none is there. It sets hotfixName to ActivityValueGiftTabItem, calls InitAwake, and adds the item to _tabItemList. Finally it subscribes OnClickTab to the object's click through UIEventListener. The name `obj` tells a reader nothing, especially next to `item` and `hotfixItem`. The activity modules I'm touching alongside this file have the same problem with names like obj3, num and item2.

I'm renaming the local to `tabObj` and leaving everything else alone. The comment says the click handler is attached only at creation, so reused tabs are never subscribed twice. I'm keeping that subscription in the same branch so that stays true. `tabObj` has to be unique within the method's scope, so I need to check for clashes. There's no behaviour to test. The thing to confirm is that it compiles and that tab clicks still fire exactly once.